The per-row actions menu in the shared password lists grid does nothing useful today: choosing an action gives the server no way to tell which list the user clicked. Each action needs to identify its row's list so that it redirects to the right place for that list.

RadGrid1_ItemDataBound is empty right now, so the RadMenu1 inside each row's template is bound with whatever static values the markup gives its items. When an item is clicked, the handler has only the item's Value to go on, and nothing in that value points at the row. I am filling it in at data-bind time. For every GridDataItem I read each name in MasterTableView.DataKeyNames, in order, through GetDataKeyValue, and join the values with "¿". I write the result onto every child of the menu's first root item and leave the root's own "RootMenu" value as it is.

I use the grid's own data keys, not a single hard-coded column, so that the click handler can split the value back against the same DataKeyNames order. That handler, and whatever redirect it builds, still needs a look. Null keys become empty strings through Convert.ToString. A row-actions test should pin down that clicking an action on a given row redirects to that row's list.